The client certificate callback only ever hands managed code a single ClientCertCallbackData, even though the native side passes an array of array_size entries. Applications cannot return more than one client certificate with private key. The callback should expose and fill the whole array.

Today CLIENT_CERT_CALLBACK takes its first argument as ref ClientCertCallbackData. The marshaller turns that into a pointer to one struct. The comments say data is an array of certificate data, that array_size is its size, and that the callback should copy what fits and return the actual size. With a single ref struct, managed code can only write element zero. Anything past that either cannot be reached or would need unsafe pointer math on the caller's side.

I'll change the parameter to ClientCertCallbackData[] marked In, Out with MarshalAs LPArray and SizeParamIndex = 1, so the marshaller sizes the array from array_size and copies the entries back after the call. I prefer this over taking an IntPtr and marshalling each element by hand, because it keeps the delegate typed and needs no unsafe code. It is a signature change, so every callback implementation and every place that builds this delegate probably has to move from ref to array indexing. A test should check that with array_size greater than one, every element written reaches native memory. It should also check that when array_size is too small, the callback returns the full required count while only writing array_size entries.